On the lane quest board, each quest tab should show its state in the terms the tab item uses. A claimed quest shows as claimed, one still needing sportsmen shows as new, and one with all sportsmen gathered shows as completed. Players should see this state on each tab.

Right now the tab states are built by a projection over the round's quests. A claimed quest maps to Claimed. Otherwise `logic.GetNeededSportsmensCount(q)` decides: a count above zero maps to InProgress, anything else maps to WaitingForClaim. The tab item's state set probably speaks of New and Completed instead, so that the tab visuals line up. I'll keep the same branching and only change the targets: above zero becomes New, and everything else becomes Completed. I'd rather not add a translation layer, because the projection is the single place that decides a tab's state.

The claimed check stays first. A claimed quest therefore never reaches the count, even if its count is stale. A count of exactly zero, or a negative one, falls to Completed. I'll also drop the usings this file appears not to need (Logic.Platform, Presentation.Components, Presentation.Handlers, View.Handlers), and the build will confirm they are unused. Any other code that still refers to InProgress or WaitingForClaim needs a look. A test should give three quests (claimed, needing sportsmen, needing none) and check that they map to Claimed, New and Completed.